The tray app starts in the wrong language. A user who picks German (or any UI language other than the system one) in the settings still gets the tray menu and the windows in the system language after a restart, because the saved choice is not applied at start. The stored UI language should be applied before the tray icon and windows build their texts. Also, since the tray icon is not a window, the app should keep running with no window open until the user explicitly exits.

Right now OnLaunched calls LogStartUpInformation with RequestedTheme before PrepareAppStart, and it calls LoadAppSettings only after that. Nothing in this start path passes the loaded UiLanguage to IChangeUiLanguageCommand, so the culture stays at the system default and every text made afterwards is in that language. The order matters as well. As I understand it, LogStartUpInformation checks the UI language and turns an unsupported one into FollowSystem. Running it before the settings are loaded means it checks the default value, not the stored one.

I'll move the start-up logging after the settings load and then run the language command with the resulting UiLanguage, all before the background services start and the tray icon and windows are built. I'll put these three steps in an internal static helper that takes the service provider and the theme string. OnLaunched is an async void WinUI entry point, so it can't be driven from a test, but the helper can run against a test host. Inlining the calls would leave the behaviour untested. I'm also setting DispatcherShutdownMode to OnExplicitShutdown. Otherwise, closing the splash screen or the last window would probably end the process even though the tray icon is still meant to run until ExitApplication.

The test should save DE, reset the in-memory value to FollowSystem so that only the stored value can produce the result, call the helper, and assert that a tray string such as SYSTRAYMENU_EXIT comes out in German. It changes the process-wide culture, so it belongs in the UI culture collection, and it has to restore CurrentUICulture and the localization manager afterwards.